Inspection-equipment code cannot compile or behave consistently at the moment. Callers across the job, CMS and printer modules refer to result values, inspection message codes, a colour mode and colour-specific end-of-inspection steps that the shared model enums do not define, and each result enum spells "success" differently. Every success check should read the same way, and every value callers need should exist, without shifting the numbers already in use.

Today the inspection error enum ends at IE_LCDS_INSPECTION_PAGE_NULL_ERROR. The mode enum has only Client = 0 and Server = 1. The end-inspection parameter enum is a set of single-bit values: REMOVEEVENT 0x02, DELETEFILE 0x04, ENDJOB 0x08 and OK 0x10. Code elsewhere is moving every success check to a single OK member on ServiceResult, ResourceResult and CmsResResult, and now needs extra inspection message codes (the IE_STCOLOR family, anchor point, lock job, page collect/release and so on), a Color mode, and two spot-colour finalize/reload steps. I append the new members at the end of each enum instead of inserting them in order. Existing ordinals may be stored or sent over the service boundary, and appending keeps them stable. Color takes the value 2.

The flag enum is the delicate one. Values appended after OK = 0x10 get implicit numbers 0x11 and 0x12, and those are not distinct bits. A bitwise test against OK, or against the 0x01/0x02 positions, would also match them. I need to check whether callers OR these values together or only compare them for equality. If they combine them, the new entries probably need explicit powers of two. I also have to make sure the separator after OK is a real comma and not text inside the trailing comment. A test should pin the existing ordinals, the value Color ends up with, and what the new flags evaluate to under both equality and bitwise checks.